Loading a file goes through a chain of meaningless names, Bootstrap.c().ck.oj.hd.gu(...), and the associated-file and batch helpers are just as cryptic. Every caller and doc comment repeats them. Readable names are wanted so the load path can be followed and maintained.

Today the loader class documents itself as reached through Bootstrap.c().ck.oj.hd, and its load entry point is gu. That entry point works out the file type from the extension, falling back to Data, and returns whether the file loaded. Callers are the command-line LoadFile, the save-process Open, the main window's drop path and the associated-files handler, and each spells out that opaque chain. The view-model registration that sets Loader does the same. None of these names says what it does, so I am renaming the path pieces to Root(), Session, Files and FileLoader, and gu to Load. The related PPS helpers get Open, IsAssociated, BatchConvertCommand, Run and StartUp.

The signatures stay exactly as they are. That includes the unclear trailing bool a, which is kept for the files area. So this is a pure rename with no change in behaviour. Every call site and every doc comment that quotes the path has to be updated together. I should probably also search for anything that reaches these members by name, such as reflection or string references, because the compiler won't catch those. A test only needs to confirm that a load through the new path still returns false when there is no Loader, and that Data is still the default type.